The red-wins test in PartidaTests finds the launched blue block by its tag and by whether its Rigidbody is kinematic, and it never checks where the block was thrown from or that it actually moves. The check should follow what players see: the last blue block spawns at the blue explosion point and flies off.

Right now, after `Jugador.Fall("bloqueAzul", 25)`, the test looks up the thrown block with `Host.objects.First`. It filters on name "bloqueAzul", tag "Untagged", and a non-kinematic Rigidbody. That ties the test to how the game marks the block. It also only shows that such a block exists, not that it starts at `posExplosionAzul` or has any velocity. If the explosion code changes how it tags the block or sets kinematic, the test breaks even when the effect still looks right. If the block spawns in the wrong place, the test still passes.

I'll take the most recent "bloqueAzul" in `Host.objects` with `Last`, because the explosion probably spawns its block after the scene blocks. Then I'll assert two things about it: its position equals `posExplosionAzul`'s transform position, and its Rigidbody velocity magnitude is greater than zero. The position check uses exact Vector3 equality, so these checks have to run before any `Host.Run` advances physics. The existing empty-tag assertions for "bloqueAzul" and "bloqueRojo" stay as they are.